When the converter cannot create an output database, it fails silently and still reports success. If the target .nsf and its "_copy" name are both taken, messages can go into a database from an earlier run or archive. A single-file run can also stop without re-enabling the Convert button. Conversion also fails when another program has an mbox archive open for writing. I want every failed run to say it failed and name the archive and reason. No message should land in the wrong database, the button should always come back, and archives held open by other programs should still convert.

Today both conversion paths wrap their work in empty catch blocks. In single mode, if the output file exists, `tdb.CreateCopy` is tried with the "_copy.nsf" sibling name. If that throws, the catch does nothing and `dbMail` keeps whatever value it had before. That can be the database from an earlier run, so the folder loop goes on writing into it. The outer catch is empty too. It never reaches `DisplayMessageDetailsNSF(-1)`, so the finish code does not run and the Convert button probably stays disabled. Multiple mode has the same empty catch around its copy attempt and an empty per-archive catch. A clash on both names quietly sends one archive's messages into the previous archive's database. Whatever happens, the finish branch always sets "NSF File created." and shows the success box.

Whether a run failed needs to be tracked somewhere. I'll add a form field holding the failure text. I'll reset it next to `tot = 0` at the start of each run, so an old failure never colours a new run. The finish branch then picks between a failure label and box, which shows that text, and the existing success label and box.

For the copy fallback, the simplest correct behaviour is to let the `CreateCopy` failure propagate. I'll make the inner catch rethrow rather than invent a sentinel or check `dbMail` for staleness. Checking `dbMail` would still need a rule for which value is "fresh". Rethrowing stops the work for that target before any folder is written. In single mode the outer catch then records `ex.Message` and calls `DisplayMessageDetailsNSF(-1)` itself, which re-enables the button. In multiple mode the per-archive catch adds a line made of `Path.GetFileName(str)`, ": " and the message. The loop goes on to the remaining archives, and one finish call at the end reports all failures together. Only the file name is used, so two archives both called inbox.mbox look alike in the report. That is acceptable because the line still says which kind of archive failed.

The other failure source is opening the archive. `File.Open` with only `FileMode.Open` asks for exclusive sharing. It throws if a mail client holds the file open for writing, and that error was swallowed too. Reading with `FileAccess.Read` and `FileShare.ReadWrite` lets us read the archive while another process still has it open. We only read, so asking for read access alone is the right request anyway.

Edge cases: a run that fails partway in multiple mode may have written some databases and not others. The message should describe the failures, not claim nothing was produced. The failure text must also not carry over into the next click of Convert, which the reset handles. In single mode, only the first exception is recorded, because the whole run stops at it.

Tests should pin down four things. Single mode must convert an archive that another handle holds open for ReadWrite. In multiple mode, a fourth archive named inbox.mbox, arriving after inbox.nsf and inbox_copy.nsf are both taken, must not touch the existing databases. The single box shown must then start with the failure heading followed by "inbox.mbox: ". In single mode, a second Convert with both names taken must leave the pre-existing file and the first copy intact. It must also re-enable the button and end with the failure message.